The unit-switching code in the attribute computation classes no longer compiles. The string id value read from a CAttrValueStringId apparently no longer converts implicitly to the ushort unit codes that these methods hand back as newUnit and oldUnit. Every generated unit-relation method across the affected files needs to build again. Unit switching must behave as before: the old unit is reported before it is overwritten, and the callers' conversion logic stays correct.

Each unit-relation method does two things. First it looks up the label attribute through GetItem_Label and takes that CAttrValueStringId's value as newUnit. Then it reads the current value of attr into oldUnit, stores newUnit back into attr, and notifies observers only when informObserver is set. Both reads assign `.value` straight into a ushort. `.value` is probably wider now, since the write back from newUnit still compiles. The narrowing is therefore no longer implicit, and both reads fail in every copy of this pattern. I considered widening newUnit and oldUnit to match. That would ripple into the out parameters and into every caller that compares old and new units before converting dependent values. It would also leave the rest of the unit code on ushort. An explicit `(ushort)` cast on each read keeps the signatures and the callers untouched.

The order of the read and the store must stay as it is. If oldUnit were read after the store, it would equal newUnit and every conversion would be skipped. When the index is not found, newUnit stays 0 and attr is still set to 0. The cast does not change that. A cast in an unchecked context silently truncates any id above the ushort range. Real unit ids probably fit, but I should confirm that. In one file the `using CommonTypes;` directive is no longer needed, so I drop it. Tests should pin down three things: a unit switch reports the correct old and new codes, the not-found case yields 0, and no observer is notified when informObserver is false.